Bosses' attack clips never switch their hit areas on or off, so their melee attacks (dashes, dives, sword cuts) deal no damage. The trap spring does not hurt either. Each boss attack state should turn on its own hit areas for the strike and turn them off afterwards. Returning to Idle must stay with the boss AI's own decision flow.

The state behaviour that does this for stands and characters turns on the listed Damager children when the state is entered. After the clip's length, in End, it checks that the animator still exists, that no later entry has been made, and that the current state is still the one it watches. If all hold, it plays Idle. As far as I can tell it never turns the damagers off there and relies on Idle doing that. I want to reuse it for bosses, but a boss gets back to Idle when its AI types the Idle state to pick the next move. Forcing Idle from the behaviour would cut across that decision.

So I'll add a public backToIdle flag that defaults to true, so the existing uses keep their Idle return. BossesC.Hits can set it false for bosses. End then returns early when the guard fails. Otherwise it disables every Damager that Find returns, and plays Idle only if the flag is set. Damagers must be turned off explicitly now, since a boss may not pass through a state that clears them. A test should pin down that after the clip length the damagers are off, that a boss stays in its state without Idle being played, and that a re-entry before the timer ends does not turn the new hit off.